Two lobby faults need fixing and pinning down in the lobby tests. After the game restarts and the player opens settings to switch accounts, a wrong verification code must show "验证码错误！" with no exception, since the panel from before the restart must not still react to server replies. In the legion screen, dragging a hero and letting go over empty space must drop the dragged copy cleanly instead of throwing. That drag must also leave the saved legion as it was.

In Legion.OnPointerUp, while a drag is active, the code reads eventData.pointerCurrentRaycast.gameObject.layer without checking for null. Letting go over nothing therefore throws, and the copy made for the drag probably never gets cleaned up. The fix is to guard for null before the layer check, so that case falls through to the path that throws the copy away. That path still needs a look to confirm it destroys "Hero5(Clone)". The Play helper's drag command only goes from one named object to another, so it cannot release over nothing. Instead I build a PointerEventData by hand at Hero5's position, with the raycast hitting Hero5. I call OnPointerDown, then OnDrag after moving 60 units up, then clear the raycast target and call OnPointerUp. This needs the UnityEngine.EventSystems import. After a short wait, "show" must not list the clone. The existing check that n0 still holds 6 after LegionClose confirms the failed drop changed nothing.

For the lobby, the account-switch test already restarts and logs in as 老玩家 before going back to the guest. Before LocalLanding, I open SetUpButton, type 000000 and press Define. The screen must show "SwitchErrorText: 验证码错误！" and no "Exception". This probably catches listeners from the earlier panel that were never unregistered and now fire on a destroyed object. Where they subscribe and unsubscribe still needs tracing. The later guest login must still succeed.